The ship's aptitude boost is meant to be a fractional bonus on the points a sprite awards: 40 points with a 0.5 boost should give 60. Points scoring should treat the boost directly as that fraction, without an extra conversion step at the call site.

In ApplyPoints, when m_Points is above zero, the code computes totalPoints as m_Points plus the truncated product of PlayerShip.mSelf.m_AptitudeBoost and m_Points. It passes that total to both the score and the experience meter. Right now it casts the boost to float before multiplying. That cast makes sense only if the field is not already a float. The comment's 0.5 example says the boost is meant to be fractional, so the boost should probably be stored as a float on PlayerShip. Once it is, the cast adds nothing, and I drop it here.

I still need to check PlayerShip and every place that sets or reads m_AptitudeBoost for that change. Integer fields or inspector values may need adjusting. The rounding here stays the same: the product is still cast to int and truncated. Small bonuses therefore still round down. For example, a 0.5 boost on 1 point adds nothing. A test should pin 40 points with a 0.5 boost to a total of 60, and a zero boost to the base points.